This form's drawing and timing code takes its pixel offsets, sizes, colour-image indices and frame counts from constants named after unrelated form types and menu ids, such as TYPE_ACTION_MENU, MENU_EQUIP_SHOP and TYPE_GAME_EVENT. Reading the layout means looking each one up, and the code wrongly suggests a link to those menus. Renumbering a menu id would quietly shift this screen's layout, animation timing or search-place check. The screen should look and behave exactly as it does now, but its layout and timing values should no longer depend on those unrelated identifiers.

The draw code places things with expressions like `TYPE_ACTION_MENU + pos` for a row's y, `MENU_EQUIP_SHOP` for an icon's x, and `MENU_BATTLE_EDIT` for a touch-area height. It uses `TYPE_CHIP_INFO` for the tab interval and `TYPE_GOLD_SHOP` for the right-hand tab arrow offset. `TYPE_ITEM_MENU` is passed to `DrawNumImage` as the normal number colour, next to a bare 45 for the red one. The update logic uses these names too. `MENU_EQUIP_SHOP` serves as a frame threshold in steps 2 and 4 and as a divisor for fall speed. `TYPE_REBUILD_PICTURE_BOOK` is the y cutoff for removing falling particles, and `MENU_BATTLE_EDIT` is compared against `lvupSurvival_.searchPlace_`. None of these uses has anything to do with the type or menu the name refers to. They only happen to share a numeric value, probably because someone swapped matching literals for whatever constant was in scope.

The cure is to write the plain numbers back. An alternative would be a set of new, well-named layout constants. But most of these values appear only inside one draw routine, and the file already mixes in bare literals such as 17, 189, 41 and 45. Plain literals stay consistent with that and are easiest to check against the sprite sheet. Where a comment names the constant, such as the icon offset note, the particle-removal note and the step 2 and step 4 notes, I will rewrite it to give the number instead.

The key point is that behaviour must not change. Before replacing anything I need to confirm each constant's actual value in the project. I expect these:

- `TYPE_CHIP_INFO` 53, `TYPE_GOLD_SHOP` 52
- `TYPE_ACTION_MENU` 48, `TYPE_INVEST_ISLAND` 47
- `TYPE_ITEM_MENU` 49, `TYPE_ARRIVE_ISLAND` 50, `TYPE_ITEM_SHOP` 51
- `TYPE_GAME_EVENT` 55, `TYPE_VIEW_CHANGE` 56, `TYPE_FIND_ISLAND` 57
- `TYPE_REBUILD_PICTURE_BOOK` 62
- `MENU_EQUIP_SHOP` 20, `MENU_BATTLE_EDIT` 15

If any differs, the literal must match the current value, not what the layout seems to want. I also need to check that no name resolves to a different member in scope, since some could live in a base class.

Some uses need a closer look. `TYPE_GAME_EVENT` shows up as the blue channel in `GetColorOfRGB(97, 92, ...)`, so that colour has to stay the same. `DrawSeb(g, 4, ... , MENU_EQUIP_SHOP)` passes the value as a sprite index, not a coordinate. `TYPE_ITEM_MENU` acts as an image/colour index in `DrawNumImage` and `DrawSeb`, and separately as a y offset in the cost rows. Both uses keep the value 49, but they mean different things.

Some values are semantic rather than visual. The step 2 hold compares `MENU_EQUIP_SHOP < value2_` and then sets `value2_` to the same value. The step 4 skip uses `frame_ <= MENU_EQUIP_SHOP`. The fall speed adds `ary1_.Size() / MENU_EQUIP_SHOP` to 3, capped at 12. The particle drop uses a strict `<` against the cutoff. Each comparison operator stays as it is, and only the operand becomes a literal. The `searchPlace_ == MENU_BATTLE_EDIT` branch picks event 529, so whatever value that place id really is must be preserved exactly. This spot probably deserves a named search-place value later, but for now it keeps the same number.

For testing, the craft list, the upgrade pop-up, the consumable pop-up and the equipment composition pop-up should render pixel-identically before and after. Touch regions should have the same rectangles and ids. The reward animation should take the same number of frames in steps 2 and 4, and particles should vanish at the same y. A quick check that every replaced literal equals the constant's compiled value would catch any mismatch directly. Afterwards, a search should find none of these type or menu names left in the file.